The sortable binding list tracks whether it is sorted in a separate flag next to the remembered sort property. The two can disagree, so the list can report a sort state that doesn't match its sort property. Whether the list is sorted should follow directly from whether a sort property is set.

Right now SortableBindingList keeps a separate isSorted boolean next to sortProperty. ApplySortCore sets both, and RemoveSortCore clears both. IsSortedCore returns the flag. These are two fields that always move together, and that is redundant. Any future path that sets or clears one and forgets the other would leave IsSortedCore out of step with SortPropertyCore. It would then claim a sort with a null property, or the other way round. Deriving IsSortedCore from sortProperty != null makes that mismatch impossible. I'd rather do that than keep the flag and audit every place that writes it.

One edge case: ApplySortCore presumably receives a non-null prop from the binding machinery. If it were ever called with null, the list would now report unsorted, which seems right. sortDirection stays as is and is not reset on removal, same as today. A test should check that IsSorted is true after ApplySort, false after RemoveSort, and that SortProperty is set exactly when IsSorted is true.